In the project clone wizard, going back to the template page and picking a different template does not fully reset what comes after it. The composition page can keep showing the first template's children, and the process can copy them into the new project. The project card is also not reliably tied to the chosen template. The wanted behaviour: the composition tree, the nodes handed to the process and the card always reflect the template currently selected. Revisiting the card page for the same template must keep the card as it is. Otherwise users get projects built from the wrong template.

The wizard shares one CreationInfo between its pages. SelectProjectTemplatePageViewModel records the chosen template. ProjectCompositionPageViewModel.Load builds a tree of the template's children and publishes its nodes as creationInfo.ObjectsNodes. ProjectCardPageViewModel.LoadCard asks the IObjectCardControlProvider for a new object card of the template's type. ProcessPageViewModel.Start then walks ObjectsNodes and calls CreateById on the modifier for each node. The straight path works, and the existing tests cover it. The untested path is a user stepping back and choosing another template.

On that path the composition page probably reuses the data-object service and tree from its first Load. That service's cache already holds template A's children, so after switching to B the tree either still contains A's children or mixes them with B's. Whatever is published to ObjectsNodes then drives creation, so A's child types get created. The card page has a related problem: it has to notice that the template changed and build a new card, but it must not rebuild the card on every visit.

For composition, I want each Load for a new template to start from an empty data source instead of clearing an existing cache by hand. Clearing by hand is fragile because a late structure callback from the old template could repopulate it. So the page should get a fresh IDataObjectService from an IDataObjectServiceFactory for every load, build a new ObjectsTreeViewModel over it, and reassign creationInfo.ObjectsNodes to that tree's Nodes. The test's factory returns a new SourceCache per GetService call, which mirrors this. Any other code that constructs the composition page, such as wizard setup or DI registration, has to pass a factory instead of a single service. I still need to check where that happens.

For the card, I want LoadCard to remember which template it built the card for. It should call GetNewObjectCardControl only when there is no card yet or the template type differs. That way a user who moves back and forth without changing the template keeps the attributes they typed, and a real template change gets a card of the right type.

Edge cases: the same template selected twice should not trigger a reload that throws away state. The reference equality between creationInfo.ObjectsNodes and the composition tree's Nodes must survive a reload, because the process reads only CreationInfo. StorageNodes belongs to the files page and should stay independent of ObjectsNodes, as the existing test asserts.

The new test should walk the full sequence. Select A, load composition, load the card twice, select B, load composition and the card again, then run the process. It should assert that the composition tree holds exactly B's child, and that ObjectsNodes is the same instance as the tree's Nodes. It should check that CreateById runs once for B's child type and never for A's. Finally, it should check that the card provider is asked exactly once for A's type and once for B's. The double LoadCard for A is what pins down that the card is not rebuilt needlessly.